Test setup makes every test list, by hand, each manager singleton it wants cleared before a fresh player or a restart. This list is fragile. A missed type leaks state between tests, and a scene test that boots every manager can't list them all. A reset should drop every singleton without a list.

Today the player-reset and restart helpers take a params array of types. For each given type they null every static field whose type is that type, unless the field is readonly. Each test class carries its own list: CharacterTests has ten types and LotteryTests has six. A restart in the lottery and ticket tests names only the one manager it cares about. The new select-screen tests boot the whole scene through ScriptManager, so they would need every manager and every table. Any type left out keeps a stale instance from an earlier test.

I'll drop the parameters and scan every type in the game assembly, found through typeof(ScriptManager).Assembly. The same self-typed static rule picks out singletons. Scanning widens the net to types nobody listed, so a const field whose type is its own declaring type, such as an enum member, would reach SetValue. The filter therefore has to skip literals as well as readonly fields. Every caller loses its list. Tests should still show that a restart keeps saved values, such as the lottery count and the ticket persistence.